Items and drops sitting exactly on a negative chunk boundary, such as x = -100, get parented to the wrong ground tile. They land one chunk too far negative, at tile 0. They should go to the chunk that actually contains that position.

Today the chunk index is the position divided by 100 and cast to int, then decremented whenever the position is negative. That floors correctly for -3: the cast gives 0, the decrement gives -1, and the remainder is 97. For an exact negative multiple like -100 it does not work. The cast already yields -1, so the unconditional decrement pushes it to -2. Meanwhile y1, and probably x1, which is computed the same way, comes out as 0 after the wrap. The item ends up in tile 0 of chunk -2 instead of tile 0 of chunk -1. The comment even describes this -1-then--2 behaviour.

I'll decrement only when the position is negative and the wrapped remainder is above zero. That ties the chunk to the remainder already used for the tile index, and I'll fix the comment to match. Drop has the same pattern in two places, using x/y and _x/_y, so it needs the same fix. The other affected files still need a look. A test should cover -3, -100, -200, -150, 0 and 100 on each axis, checking both the chunk and the tile index.